Loading a single fee collection record returns a partly filled object when anything goes wrong. This happens, for example, when the paid amount is NULL and fails to parse. Callers cannot tell that from a real record and may show or save wrong data. The view method should report the failure to its caller, the same way add, edit, delete and the receipt existence check already do.

Today the view method in FeeCollectionSP reads a row into feecollectioninfo field by field and has an empty catch. If decimal.Parse fails on dr[4], for instance because a NULL amount becomes an empty string, control jumps to the catch. CollectionDate, PaymentMode and the fields after them keep their defaults, and the method returns the half-built object as if nothing happened. The same is true for any other exception, such as a connection failure. The fix that fits the file is the one the add, edit, delete and receipt existence methods already use: rethrow with a bare throw so the stack trace is kept. The finally block still closes the connection. I am not changing the parsing to TryParse or a null check, because that would quietly hide bad data in a different way.

The class summary and the comment above the parse have to say this method rethrows now. The other methods still swallow errors, and the only default results left for them are an empty table or zero. Callers of the view method probably need a look, since they now have to handle exceptions. A test should show that a record with a NULL amount makes the view method throw rather than return an object, and that the connection ends up Closed afterwards.